The operation classes call the shared generic serialize and deserialize helpers in a way that binds them to the immediate base class. That ties every message type to where those helpers are declared. The aim is for the calls to resolve wherever the helpers live, with no change in what any message produces or restores.

Right now AquirePeriodBonusResponse's Serialize override returns base.Serialize<AquirePeriodBonusResponse>(this). Deserialize calls base.Deserialize<AquirePeriodBonusResponse>(str) and copies result, periodId, dbEntity and gainItems only when that result is not null. The explicit base. qualifier is the only thing tying these calls to the direct parent. Dropping it lets normal name lookup find the generic helpers, probably even if they move higher in the hierarchy or become static. I do the same across the other request and response classes so they stay consistent.

Dropping base. could risk recursion into the overrides themselves. It doesn't, because the explicit type argument rules out the non-generic Serialize() and Deserialize(string) overrides. The null-check copy logic stays as it is. A round-trip test per message type should pin down that output is unchanged and that a null deserialization leaves the fields untouched.